In the updater's master-update path, the local flag that records whether the SPS-Manager service must be started again after the files are downloaded has a confusing name. It should describe its purpose, so the restart logic is easy to follow and maintain.

When a new master version is found, the update routine sets up a controller for the "SPS-Manager" service. Inside the try block it sets a boolean when an earlier step returns without bailing out. It then downloads filelist.txt and each file listed in it. On success, or on any exception, it calls startmanagerservice() if that boolean is set. The flag is called startmanagersyntezis, and it is unclear what the "syntezis" part means. Anyone reading it has to trace the code to learn that it just means "we stopped the service, so bring it back up."

I'll rename it to shouldrestart everywhere it is used: the declaration, the assignment, and both checks in the success and catch paths. The flag is local to this block, so nothing else depends on its name. Behaviour stays exactly the same, so the only check needed is that the project still builds and that both restart paths still work.